Disposing a PrinterDirectory leaves its handlers attached to the print service's StateChanged, BoardSeen and UsbChanged events. A disposed directory keeps receiving board reports and raising Changed. Because the service holds those delegates, the directory probably cannot be collected either. Disposal should fully detach the directory from the service.

In the constructor the directory subscribes to three events on _svc. StateChanged and UsbChanged get inline lambdas: one forwards a non-null board to Found, the other raises Changed. BoardSeen is subscribed with the Found method group. Dispose stops the timer and resets _watchers, but it never unsubscribes. The lambdas are never kept anywhere, so there is no way to remove them. Writing -= with a new identical lambda would not match the stored delegate, so that approach is ruled out. I'll keep each lambda in a readonly field, _onState and _onUsb, assigned as part of the += expression. Dispose can then remove exactly those delegates. BoardSeen can be removed with the Found method group, because method-group delegates on the same target and method compare equal.

The unsubscription belongs after the timer teardown, outside the block that nulls _timer. That way it runs on every Dispose, and a second Dispose just removes nothing again. A test should build a directory over a service, dispose it, then fire StateChanged with a board, BoardSeen and UsbChanged. It should assert that Changed is not raised and that no board is added.